The backup "show remark" admin page opens for anyone who requests it. It does not check that an administrator is logged in, or that the administrator holds backup rights. It should turn away callers without backup permission, the same as the other backup admin pages.

Right now ShowRemark derives straight from System.Web.UI.Page. Page_Load goes directly to init(IsEdit) on first load, so no login check runs and no permission check runs. The other admin pages probably get these checks from the shared AdminPageBase, which offers authorizationAdmin() and a BackupAssign permission value. I'll switch the base class to AdminPageBase. At the very top of Page_Load, before the IsPostBack branch, I'll call authorizationAdmin(). Then, if BackupAssign is 0, I'll redirect to the existing "../exceedPowers .htm" page, keeping that path exactly as the sibling showInfo page uses it.

I'm putting the check in the page itself and not in web.config. That matches how the sibling backup pages do it. One thing still needs a look: whether Response.Redirect here ends the response. If it doesn't, init could still run. A test should confirm that an admin with BackupAssign equal to 0 is redirected and that an unauthenticated request is stopped.